The asynchronous extraction calls are swapped. BeginExtractTextFromFile produces what BeginExtractPagesFromFile should, and the reverse. Each async method should request the same kind of output as its synchronous counterpart, ExtractTextFromFile or ExtractPagesFromFile, so callers get plain text or form-feed-separated pages as named.

Both Begin methods call tpcImpl.BeginExtractFromFile(srcFile, destFile, flag) and hand back task.Result. Today BeginExtractTextFromFile passes true and BeginExtractPagesFromFile passes false. A comment in the text method admits the synchronous ExtractTextFromFile passes false, so each async method uses the opposite flag from its synchronous twin. The fix is to give each the flag its twin uses: false for text, true for pages. I could instead invert the flag inside BeginExtractFromFile, but the synchronous paths probably share that meaning and would break. The misleading comment goes as well.

A related problem sits in the extension-list code, where (desc, mime) is passed into ExtensionValue and Merge32Info, whose parameters are (mime, desc). I am fixing that in the same pass. Tests should check that async text output has no trailing form feeds, and that async pages output ends each page with '\f', matching the synchronous results.